Pressing Escape in the 3D view is unreliable during animations. During a flight it does not stop anything. During Rotate Z, the Stop Animation question appears, but nothing checks that "No" lets the rotation go on or that "Yes" ends it the way a click on the button does. The flight also does not seem to move the camera that actually draws the saved frames. I want Escape to stop both animations after confirmation, and each flight frame to show the view from its own step. Tests on the view test model should pin all of this down.

Today the view's KeyDown handles Escape by cancelling tokenSource. If the Rotate Z timer is running, it then pauses the rotation, asks the user, and restarts it if they decline. It never raises EVRALIX.Common.Utilities.isEscape. That flag is what AskToESC asks on and what the flight loop polls. A flight therefore runs to its end no matter how often Escape is pressed. The fix in the view is to set isEscape to true before cancelling the token, so the flag and the token agree.

The flight has a second problem. Each step builds a LookAt matrix and hands it to m_viewer.FlightCam. The frames, however, come from m_camera3D, so the saved images probably do not follow the path at all. Rather than keep a separate viewer matrix in step with the 3D camera, I'll add FlightCam3D. It takes eye and target back through m_viewer.Backward, puts the camera's target at the eye with distance 0, retargets while keeping the eye, and notifies the controller. The look distance then matters. It becomes the orbit target distance, and the near plane is that distance less the scene's radius, so 2.0 in viewer coordinates is far too long. I'll use 0.02, a hundredth of the view's width. The unused up vectors can go. The flight also uses diag, and I'll assign it from IODiagnostic.Instance in the constructor so that field is set before any flight, which is probably what it needs.

Because isEscape is static, a test that presses Escape leaves it raised for whatever runs next. Setup should save the flag and teardown should restore it, next to the dialog service and synchronization context they already restore. The Yes dialog stub currently always returns Yes. It needs a settable answer so one test can decline and then accept. To press Escape the way a real key does, the test can invoke Control.OnKeyDown on the view through reflection, since KeyPreview routes keys there.

For Rotate Z, the test starts a 10-degree, 360-degree MP4 rotation and pumps a few messages. It then answers No and checks that the camera's yaw still changes afterwards. Next it answers Yes and checks that m_IsRotateZ is false and btnRotateZ is unchecked. The first two messages shown should both be "Stop Animation?". The remaining message should start with "The rotation video could not be created", because the runner has no encoder; the stop still asks for the video, just as a click would.

For the flight, I'll write a three-point path 10 m above the cells and choose pitch 30 and MP4. Since the dialog names no video file, the PNG frames stay on disk. Each frame must differ from the one before it, which would fail if the camera were not really moving. After the flight, redrawing glControl1 at the resolution size must match the last frame exactly, so the view stays where the last step left it.

Stopping a flight is timing-sensitive, so the test uses a WinForms timer that waits until a first frame file exists and then presses Escape with Yes as the answer. This relies on the flight pumping messages while it runs, which I believe it does but should confirm. The test expects exactly one "Stop Animation?" message and fewer than 10 frames; a full 20-step flight over this path saves 36.